When this object is cleared, its teardown deletes the button controls it tracks in btnInfoes_, but the message and window-button controls created from the creation-info lists stay registered with the UI manager. Leftover controls can linger on screen and pile up across repeated open/close cycles. Clearing should remove everything the object created.

Inside the per-index loop, the clear path deletes btnInfoes_[i].btnCtrl through UIMng and then nulls the field. The controls built from g_msgInfoList and g_winInfoList are never removed, though, so they remain in the UI manager after the object reports itself cleared. The comment after the loop says every public setter and query does nothing or returns false once cleared, so those controls end up orphaned.

No direct references to those controls are kept, so I'll look each one up by name with SearchControlByName, using g_msgInfoList[i].name_ and g_winInfoList[i].name_. Each result is cast to UIMessageCtrl or UIWindowButtonCtrl and deleted only if it isn't null. That way a control that was never created, or was already removed, gets skipped rather than failing. One thing to check is that index i is valid for both lists inside this loop. Probably they are parallel with btnInfoes_, but that needs a look. A test should clear the object and then confirm that a name lookup for every message and window-button control returns nothing.